In the save/load helper the local variable names say the opposite of what the variables hold: the Base64 string that has not been encrypted yet is called encrypted, and the still-encrypted stored value is called decryptedData. Rename them so the code is easy to follow, with save and load behaving exactly as before.

Saving works in steps. The data is serialized with a BinaryFormatter into a MemoryStream, turned into a Base64 string, passed through Secure.EncryptValue, and stored with SaveLoad.Save under Secure.HashKey(name). Loading reverses those steps. The problem is the names. The plain Base64 string is called encrypted. The value read back from SaveLoad.Load, which is still encrypted, is called decryptedData. The decrypted Base64 string is called decryptKey, although it is not a key. A reader following the flow is misled at every step.

I will use serialized for the Base64 form on both sides and storedValue for what SaveLoad returns. These are renames only: no call, argument order or control flow changes. Most of the rest of this cleanup is the same kind of rename. The empty/null check stays as it is here; its order is worth a separate look. The test that matters is a round trip: save an object under a name, load it back, and check that the result is equal.